A soldier's next training number is not available: asking for it throws a "not implemented" error. Soldiers also cannot be sent to training, or have a running training finished early for money, even though healing can already be completed that way. The training screen needs to know which training comes next, because each training number grants its own configured amount of points. Players need to start a training by spreading those points over attack, defense, accuracy and health, and to pay to finish it at once. The server should apply the results to the soldier as it does for other soldier operations.

Today `NextTrainingNumber` on `Soldier` just throws `NotImplementedException`. The soldier holds its current `Training` and its four base parameters, but nothing on it says how many trainings it has done. Healing is already wired up: `SendCompleteHealingRequest` builds an operation on `soldierComponent`, hooks `SoldierOperation_Succeeded` and sends it. Training has no matching request.

The soldier's data probably has no stored training count, so I work the count out from the stats. Every point a soldier has above the base values for its class, grade and level came from a training. The soldier needs the `GameConfigProvider`, so I keep it in a field. I take the sum of Attack, Defense, Accuracy and HealthPoints and subtract the sum of `GetBaseParameters(Class, Grade, Level)`. Then, starting from number 1, I subtract `GetTrainingPointAvailable(number)` for each number while points remain, and return the number the loop stops at.

There are edge cases. A soldier with no trained points gets 1. If the trained points don't line up with whole trainings, the loop counts the partial one as done. That is acceptable, since in normal play points only come in whole trainings. `GetTrainingPointAvailable` uses `First`, so a count that runs past the configured training numbers would throw. The base values must be read for the soldier's current grade and level, because grade-ups and evolution move those bases.

For the requests, I add `SendTrainingRequest` with a distribution keyed by `BaseParameter`, and `SendCompleteTrainingRequest`. Both follow the healing pattern through `soldierComponent.TrainSoldier` and `CompleteSoldierTraining`, and those component calls need to exist. The constructor already takes the configuration, so it only has to store it. A test should pin down that a soldier at base stats reports 1, and that after one training's worth of points it reports 2. It should also check that sending a training and then completing it updates the soldier's stats and money through the succeeded handler.